The OPEX code file still imports pipeline, wellpad, facilities, REST client and onshore/offshore scheduling namespaces it no longer uses, and aliases Concept to the old component type. Now that concepts live in their own namespace, these stale imports should be trimmed so the file builds cleanly.

The file in RalnoTo.Questor.Domain.Opex imports Component.Pipeline, Component.WellPad, Facilities and its Onshore and Pipeline sub-namespaces, RestClients, and both scheduling namespaces. It also aliases Concept to Domain.Component.Concept and PipelineScheduling to the onshore pipeline scheduling namespace. As far as I can tell, the OPEX calculation now reaches components through Domain.Component, Leasing, Project and the Drilling alias, so the other imports are dead weight. The Concept alias is a real hazard, not just clutter. Development concepts now sit in a RalnoTo.Questor.Domain.Concept namespace holding ConceptDetails. From inside RalnoTo.Questor.Domain.Opex, the name Concept probably resolves to that namespace before the file-level alias, so the alias points at something that no longer means what it did.

I'll drop the unused imports and both aliases, and keep Core, Domain, Component, Leasing, Project, SharedResources and the Drilling alias. The body should still compile unchanged, but I need to check it against the new namespace. The OPEX job tests should keep passing, since they cover segment sheets, yearly results, leases and the summary.